The C# and VB.NET display-mode settings use member names (Hidden, Summary, Detailed, Full) that say nothing about the code each mode produces. Hidden, for example, actually writes fields and then properties. Readers of the writers, the tests and the settings code have to translate every name. The modes should be named after the output style they produce. Values already saved to users' settings files must keep loading as before.

Today the C# writer switches on AppSettings.EasyDisplayCSharp. Hidden calls WriteFieldsThenProperties, Summary calls WriteFieldWithProperty, Detailed calls WriteAutoPropertiesWithConstructor, and Full calls WriteAutoPropertiesWithInitializers. Any unmatched mode writes only the header comment. The comment above the switch has to explain this mapping because the names don't. The VB.NET writer is worse: its first branch compares EasyDisplayVbNet against a bare 0 instead of a named member. I'll rename both enums' members to Normal, Joined, AutoProperty and AutoPropertyWithInitializer, keeping 0–3 exactly. The enum doc says settings are stored by number, so changing values would silently remap saved choices. Renaming is cheaper and clearer than adding a separate description layer or converting storage to strings, which would break existing files.

Everything that names a member has to change together. That means this switch and its comment, the VB writer's if/else chain (where I'll also replace the literal 0 with VbNetDisplayMode.Normal), and the AppSettings defaults. The tests also need updating: the per-mode output theories, the access-flag test, the save/load round trip, and the form-loading assertions. The tests should pin down that each renamed mode still yields the same output fragment as its old counterpart. They should also check that a saved Joined/AutoProperty pair reloads unchanged. Settings UI text or any other code that names these members probably needs a look too.